The currency/denomination query used for cage operations returns rows it should not. For a terminal-to-cashier session, the default-currency ticket row comes back even when it is not cage-visible or when a different ISO code was requested. For cashier, gaming-table and terminal-to-cashier operations, the negative denomination rows of the default currency ignore the visibility, ISO code and ticket filters. Both kinds of row should obey the same filters as every other row, so operators only see denominations that are visible and belong to the currency they asked for.

The query builder appends a chain of AND filters: CGC_CAGE_VISIBLE = 1, an optional CGC_ISO_CODE = @pIsoCode, and, outside TITO mode, an exclusion of @pCageTicketCode. After those come two branches that start with OR. In the FromTerminal_ToCashier_Session case the builder adds an AND IN list and then a bare OR for the ticket row in the default ISO code. SQL binds AND tighter than OR, so that OR splits the whole WHERE clause, and the ticket row escapes every earlier filter. The negative-denomination branch has the same problem. It is an OR group whose parentheses only cover its own conditions, so those rows skip the visibility and ISO filters as well.

The two branches need different fixes. For the session case I only have to wrap the IN list and the ticket alternative together in one parenthesised group. The group then becomes a single AND operand and the earlier filters apply again. The negative-row branch really is meant to be an alternative to the main filter set, because it pulls in rows with CGC_DENOMINATION < 0 that the denomination filters would otherwise exclude. Wrapping it would change what it selects. Instead I repeat the filters inside its group: visibility, the @pIsoCode check only when isoCode is non-empty, and the ticket exclusion only when not IsTitoMode. These mirror the same conditions the main chain uses. One edge case is that combining CGC_ISO_CODE = @pDefaultIsoCode with @pIsoCode yields no negative rows when the two differ. That matches the intent that the requested ISO code governs.

The other query builder that emits the FromGamingTable ticket branch and the FromCashier/ToTerminal negative rows gets the same treatment, and so does the CGM_MOVEMENT_ID OR CGM_RELATED_MOVEMENT_ID filter. Tests should flatten the SQL text and assert the parenthesised session group. They should also assert the full negative-row group with visibility, the ISO code, the ticket exclusion and the credit-lines exclusion when an ISO code is passed outside TITO mode.